The reseller (RVD) SaaS authorization check sometimes refuses access to users who should be allowed. It runs before the user's tier has finished loading, sees no tier, and fails. The check should decide only once tier loading has finished, so reseller access is granted or refused on the actual tier. The same should hold for the other SaaS tier policies.

Right now SaasRvdCheckAuthorizationHandler reads _tierService.Tier and _tierService.SaasTierType at once and returns completed tasks. If the tier has not been populated yet, Tier is null and the handler calls context.Fail(), even though the user may well be a reseller. The loading is probably started elsewhere and tracked by IUserService, which exposes WaitTiersLoadedTask. So I will inject IUserService and make HandleRequirementAsync async. It awaits that task first and then runs the same null check and IsRvdSaas check. Polling or retrying inside the handler would be messier than awaiting the task the service already provides.

The try/catch stays. If the wait throws, the catch calls context.Fail() instead of the exception propagating. The sibling handlers (autonomous, autonomous-or-RVD, administrated-or-mixed, autonomous-or-mixed, console) need the same constructor and await change, and their DI registrations probably need a look. A test should pin down that a reseller is granted access when the tier is populated only after the handler starts. It should also cover a null tier after loading still failing, and a faulted load task failing rather than throwing.